A local variable in the reference-resolution code of ParseurDicoDR is named `pourOutMemory`. The name says nothing about what it holds, which is the linked source's "Declaration.Nom" string that each resulting reference node takes as its declaration. Give it a name that reflects that meaning, so the code reads clearly for whoever maintains it. Behaviour must stay exactly the same.

The code joins `parametrageDeclarationSource.Declaration`, a dot and `parametrageDeclarationSource.Nom` into a local called `pourOutMemory`. It then runs a second lookup that treats that string as a declaration. Depending on the branch, it builds either a `NoeudReferenceSaisie` or a `NoeudReferenceCalculee`, and both set `Declaration` from that local. The existing comment already explains that the node keeps the resolved declaration of the linked source. The name `pourOutMemory` is unclear and works against that comment. I want the name to state the meaning directly, and `declarationLiee` (linked declaration) fits the French naming used around it.

This is a pure rename of a method-local variable, so nothing outside this file should be affected. Within the method, the definition and the two uses in the node initializers have to change together. The second lookup mentioned in the comment probably uses the same value, so if it refers to the variable by name, that reference needs updating as well. I'll check the lines hidden between the shown sections for any other use before finishing. No new test is needed, since behaviour is unchanged. Existing tests on both node types should still see `Declaration` equal to "Declaration.Nom" of the source.